When the display language setting and the currently loaded language name differ only in capitalisation, for example "ENGLISH" against "English", the program reloads the language on every configuration load. It should treat such names as the same language and skip the needless reload.

At the end of the configuration load, the code calls lang.loadlanguage(disp.language) whenever disp.language is non-empty and not equal to lang.loaded. That comparison is exact, so differences in capitalisation count as a mismatch. The default for disp.language is "ENGLISH". If lang.loaded holds "English", which is probably how the language name is spelled elsewhere, the two never match and the language is reloaded on every load. I make the check case-insensitive by comparing the ToLower forms of both strings, and I change the default to "English" so it matches that spelling. I prefer this to renaming the language files, because stored settings may still hold the upper-case form.

One edge case needs care. If lang.loaded can be Nothing, calling ToLower on it would throw, so I still need to check how it is set at startup. Stored values are not touched. The non-empty guard on disp.language stays as it is.

A test should start from fresh databases. It should then confirm that a stored "ENGLISH" and a stored "English" both count as the already-loaded English, so no reload happens. It should also confirm that a different language name still triggers loadlanguage.